Several comments in the integration panel code still carry internal planning tags like "(EP20.2)", "(EP60.2)" and "(EP60.3)". Someone reading or maintaining the code has no use for these references, which point to planning items rather than explaining the behaviour. The comments should describe only what the code does, with the tags gone. Other files with the same tags need the same cleanup.

The summary on ImportCurlCommand ends in "(EP20.2)". The summary on PickProtoMethod ends in "(EP60.2)". The inline comment above the customRowPer logic in the source-saving code says the per-record level is an editable list "(EP60.3)". Those codes probably refer to an internal roadmap. They tell a maintainer nothing and will go stale once that roadmap moves on. Each comment already explains its behaviour fully without the tag, so I delete only the parenthesised code and its leading space. I keep the wording, the period or colon that follows, and the line breaks. The second line of the PickProtoMethod summary stays inside its summary element.

No executable code changes, so behaviour is unaffected: the _cboRowPer index-zero and text comparison, the AIL.af() fallback and the trimming are all left alone. There is nothing for a test to pin down beyond the project still building. I still need to search the rest of the project for leftover "EP" references in comments and clean them the same way. I must be careful not to touch any real identifiers or strings that happen to contain those letters.